When a bundle contains a timeline in a format that is no longer supported (for example a transformRotate effector fragment), the player does not reliably stop the load with the project's own error message. The load should fail at the timeline deserializing step with the "project version is no longer supported" message, so users learn they must upgrade and resave the project in Create 2.

The timeline deserializer already detects an obsolete fragment, builds an error message telling the user to reopen and save the project in the latest Create 2, yields onError.Invoke(errorMessage) and then breaks, leaving TimeLineData unset. The constructor does not take onError, though, so the loader has no say in what that report does. Probably it only logs, and the load carries on with no timeline instead of stopping. I am making onError a required constructor argument, null-checked like the other collaborators. The bundle loader then passes a FailureCoroutine that throws BundleLoadException with the message, so the loader's normal failure path records it. I prefer this to making the deserializer throw by itself, because the loader stays the one that decides how failures surface. The old comment about "instead of being thrown" is no longer true, so I am shortening it.

The test builds a Create 2 bundle, adds a timeline on the first step with a transformRotate fragment, and plays it at 2.1.0. It checks four things. LoadError is a BundleLoadException. Its message starts with "The project version is no longer supported.". The last loading step is "Deserializing Timeline Data". The log shows "Loading failed at" that step with BundleLoadException.